Grouped collection views have no direct way to find the group an item belongs to. Callers that need the top-level group of the current item (to expand, scroll to or highlight it) must walk the groups themselves. A reusable helper for ICollectionView is wanted.

The extension class for ICollectionView already has helpers, such as the one that moves the view to its first item. Nothing in it maps an item to its group, so a caller would have to search view.Groups by hand and repeat that search wherever it is needed. I am adding an extension that takes the item, asks the view's first GroupDescription for the group name with GroupNameFromItem (level 0, current culture), and returns the first CollectionViewGroup whose Name equals that name. I use Equals rather than == so that boxed names, such as enum or number keys, compare by value.

A null view or a null item returns null. A name that matches no group also gives null, because of FirstOrDefault. I am not guarding against a view that has no group descriptions. In that case, GroupDescriptions[0] throws, and view.Groups is probably null as well, so callers should only use this on grouped views. I only look at top-level groups, not subgroups. A test should cover an item whose group is found by name, a name that has no matching group, and the null inputs.